Loading a slice (.til) file should not fail or pop up error dialogs just because it is written by hand. Lists like SOURCE_RECT or SCALE may have spaces after the commas, a [GLOBAL] section may appear, and USE_ALPHA may be missing. Such a file should load every slice with its rectangle and scale flags intact. A missing USE_ALPHA should be reported as unset (-1), not as an error.

BiImgSlice.LoadSlices reads a .til file next to its sheet image. It reports the sheet's use-alpha setting, the name and the image through out parameters, and returns the slices. It probably expects compact values such as "10,0,20,20" and a USE_ALPHA key. A hand-written file with "0, 0, 10, 20" or "1, 0, 1, 0, 1" probably fails in the per-item parsing or the flag comparison, and a missing key probably brings up a message box. I still need to look at how it splits and trims the values and how it treats [GLOBAL]. I'd rather trim each item where the split happens than require users to reformat files.

The test should build a 30×20 sheet and a .til holding [GLOBAL] with X=1 and two slices, one with a spaced SOURCE_RECT and one with a compact SOURCE_RECT and a spaced SCALE. It should check that no message boxes appear and that useAlpha comes back as -1. It should also check that only "a" and "b" come back, in order, so [GLOBAL] is not taken as a slice. Finally, the first rectangle should be (0,0,10,20) and the spaced SCALE should parse to true,false,true,false,true.